Importing an Excel file into a cell from the form's import action runs inside a background-run callback. From there it touches the cell control directly. That can fail or misbehave because the control belongs to the UI thread. The import and the "modified" marking should work reliably, so the imported content is uploaded later.

The import lambda is handed to a helper that also takes null, null, null and _log. It probably runs the lambda off the UI thread. Inside it, cell.ImportExcelFile is called with either the temporary copy (CopyATableFile.ExcelName) or the original filePath, and then CellUtils.SetModified(cell, true) is called. Both calls act on a WinForms control from a thread that does not own it. That is the likely cause of cross-thread exceptions or an unreliable import. I will wrap each of these cell calls in this.Invoke so they run on the form's thread.

The file copy and the temporary-file deletion are not UI work, so they stay on the worker thread. I am not moving the whole body to the UI thread because that would freeze the form during disk I/O. Invoke is synchronous, so the import finishes before DeleteTempFile removes the copy. BeginInvoke would not wait, and the file could disappear before it is read. The same pattern appears in the other MbManager import paths, so they need the same wrapping. A test should import both the temp-copy path and the direct path. It should confirm that no cross-thread exception occurs and that the cell ends up marked modified.